When the web service response parser reads several search results, similar books or customer reviews, fields from an earlier item carry over into later items that lack those fields. Each item added to its list should hold only the data parsed for that item.

The parser reuses one scratch object per element type: book for each "Item" in the result list, simBook for similar books, and review for customer reviews. When an element closes, the callback stores a clone in its target with cloneModel or cloneInfoModel, then returns. The scratch object is never reset. So when the next element leaves out an optional tag, its clone keeps the value from the element before it. The fix is to call empty() on each scratch object right after it is cloned. Clearing at that point, not when an element opens, keeps the reset next to the only place the data is used.

This depends on empty() existing on these model classes and clearing every field, including collections such as the sims and reviews lists on book. That still needs a look. It also matters that book is emptied only after its nested simBook and review parsing has finished and the clone has taken their data. A test should parse two items where only the first has an optional field and check that the second clone does not have that field.